The UI test harness can drive one form at a time, but there is no shared way to start the cutting manager's main window against a simulated plugged unit. There is also no clean starting state, no test PDF, and no way to wait for a running job to finish. Without these, each new suite of manager tests would repeat the same setup. A second problem: when the routine that answers dialogs throws inside the timer tick, the failure is lost or breaks the run. I want that error recorded with the other test messages so the test can see it.

Today the harness runs the form on its own thread and starts a WinForms timer with a 50 ms interval. On each tick it calls AnswerDialogs. That call has no protection. If a dialog handler throws, for example a test's OnDialog that casts a field wrongly or clicks a control that is not there, the exception comes out of a timer tick on the UI thread's message loop. From there it probably ends the form thread or shows up as an unhandled exception far from the test that caused it. The suites I am about to write fill in size-editing dialogs through OnDialog, so this will happen. I wrap the call in a try/catch and add ex.ToString() to Messages under a lock on Messages. That way the failure reaches the test through the same channel as message boxes, and an Assert.Empty on the taken messages catches it.

Next is the manager itself. The job and manager test suites both need the same things. They need a MainForm running inside Ui<MainForm> and a simulated Unit with a serial number, which I create with 21 and an options string such as a model and a feeder version. They also need known data files. I put this in a sealed Manager class that owns both the Unit and the Ui and disposes them in that order: Ui first, then Unit. That way the form closes before the device goes away.

Its data folder is Data, next to the test assembly. When clean is true it deletes Config.xml, SavedSettings.xml, LastJob.txt and GeminiNames.txt before the form starts, so the saved state from one fixture does not leak into the next. File.Delete does not throw when a file is missing, which suits a first run. I leave the clean flag so a test can restart on purpose over existing state.

For jobs I need a fixed input. MakePdf writes a small PostScript page into the temp folder and runs gs with pdfwrite to turn it into a PDF. The page has a black square, a black line and a magenta line. The magenta line matters because the job tests check that magenta lines are detected. This depends on Ghostscript being on the path, which I accept for these tests. Open calls CaricaLavoro by reflection rather than going through the file dialog. Settings reads objSettingsForm.

WaitJob first sleeps briefly so the background workers have time to start. It then asserts that both bwProcessingCutJob and bwCutJob go idle within 60, using Ui.WaitFor. The tests should pin down three things: a throwing dialog handler shows up in TakeMessages, a fresh Manager starts with no leftover LastJob.txt or GeminiNames.txt, and the generated PDF opens with magenta lines found.